Two image-resizing helpers first copy maxWidth into a variable named maxPixelSize, then copy it again into newWidth. Other helpers in the project have the same kind of single-use alias. We want these redundant locals gone so the resizing code reads directly, with identical output.

Both resize routines open the file with Image.FromFile. Each sets newWidth through an intermediate maxPixelSize and derives newHeight as image.Height scaled by the float ratio newWidth / image.Width. Only the first routine passes Format32bppArgb explicitly when building its Bitmap. maxPixelSize is used nowhere else in either block, so it is only noise. Its name also hints at a longest-edge limit, which the code does not apply: it always fixes the width. I'll assign maxWidth to newWidth directly and keep newWidth, since it feeds both the height calculation and the Bitmap size. That leaves the arithmetic and the int truncation exactly as they are.

The same cleanup runs through the other helpers: an inline GlobalInfo.ConnectionString instead of a temporary, and taxBottom passed straight to DrawString instead of a copy named value. None of this changes behaviour. A test only needs to confirm that the output width equals maxWidth and the height matches the proportional calculation, as before.